Path handling across the engine goes through a custom `PathHelper` wrapper, with methods like `Combine`, `a`, `b` and `GetTempFilePath`, some of them oddly named. Callers should use the standard .NET path API directly, so the code is easier to read and behaves in the expected, documented way.

In SettingsManager the settings file path is built twice with `PathHelper.Combine(GetSettingsFolder(), GetSettingsFileName())`. The first use sets `Serializer.FileName`, the second checks `File.Exists`. Other classes call the same helper, or variants with unclear names like `PathHelper.a` and `PathHelper.b`, for combining, temp files, full paths and module directories. I am replacing these with `Path.Combine`, `Path.GetTempFileName`, `Path.GetFullPath`, `Path.GetPathRoot` and `Path.GetDirectoryName`, adding `using System.IO` where it is missing. `PathHelper.GetFileName` and `ToFileSystemCase` stay for now.

Both places in this file must produce the same string, so they change together. I still need to check whether the old `Combine` did anything extra, such as trimming separators or handling a rooted second argument. `Path.Combine` drops the first part when the second is rooted, which is why one caller trims backslashes. Tests should confirm that `SettingsFileExists` and `Serializer.FileName` resolve to the same file, and that a typical folder plus file name gives the expected path.